The feature activation code that builds the Quick Launch "Management" section is hard to follow. Its navigation nodes are held in variables named root, root0 through root5. None of them is actually a root except the first, and the names say nothing about which page each one points to. Anyone reading or changing the order of links has to cross-reference each constructor to work out what is being added. Please make the code self-describing so the node for each page can be recognised at a glance. Quick Launch must still end up with the same links, in the same order, with the same failure handling.

The activation code builds seven SPNavigationNode objects. The first is the "Management" heading, which points at SitePages/Forms/AllPages.aspx. The other six are its child pages: Manage Approvals, Manage New Assets, Asset Gallery, Live Dashboard, Ad Insertion Tool (which points at AdTool%20Dashboard.aspx) and Metadata Export. The heading goes into quickLaunchNodes with AddAsFirst, and the returned node is reassigned to the same variable. Then each child is added with Children.AddAsFirst. The three dashboard-related children are each wrapped in their own try with an empty catch. The numbering root0..root5 does not match the order of the AddAsFirst calls, which makes the code especially easy to misread.

My fix is simply to rename every local after the page it represents: management, manageApprovals, manageNewAssets, assetGallery, liveDashboard, adInsertionTool and metadataExport. I considered a few alternatives. Pulling the nodes into an array and looping would hide the mix of guarded and unguarded additions. Reordering the calls to match reading order would change the resulting menu. Adding comments would leave the misleading names in place. A rename alone keeps behaviour identical and removes the confusion.

The details that must stay exactly as they are:
- The reassignment of the node returned by quickLaunchNodes.AddAsFirst, because the children have to be attached to the persisted node.
- The sequence of AddAsFirst calls, since each call pushes earlier ones down. The final child order is Asset Gallery, Manage New Assets, Manage Approvals, Live Dashboard, Ad Insertion Tool, Metadata Export.
- Which calls sit inside try/catch blocks.
- Every title and URL string, including the AdTool mismatch.

CreatePendingView and UpdateManageApprovals follow immediately after and take only site, so they should be unaffected. These are method-local variables, so nothing elsewhere should reference them, though I'll still check the rest of the method for any later use of the old names.

A test, probably against a test site or a mocked navigation collection, should check two things after activation: that a single "Management" node appears first in Quick Launch, and that its children appear with the titles, URLs and order listed above.